The PV generator's string/field part is not consistent with the names that its parameters and one of its ports are expected to carry. The ID, the DC cable resistance, the number of strings and the power-optimizer info do not carry the expected names, so their values are probably not matched up from configuration. The field-tracker current input port has the same problem. These names should line up with the ones used elsewhere in the PV model. Otherwise a configured generator can run with missing or default values and give wrong results.

Right now the constructor registers the ID parameter as "Id", the cable resistance as "RkabelDC", the string count as "Straenge" and the optimizer info as "LeistungsOptimiererInfo". The field-tracker current port is named with the component name plus ".InIFeldTracker". These look like internal identifiers. They are probably not the keys the project data uses, so the Parameter objects likely never get the intended values. I'm changing them to "ID", "R_kabelDC", "Strings" and "Leistungsoptimierer Info". Rstrang already matches and stays as it is. The ID naming also lines up with RefPVModul, whose ID parameter now becomes "ID" as well.

For the port, I follow the convention being applied in RefPVModul, where G and the diffuse irradiance input become name + "part_G" and name + "part_einstrahlungDiffusIn". The tracker port becomes name + "part_InIFeldTracker". There is no dot separator after the component name, unlike the neighbouring ports such as ".InPPoptimizerAbregelung" and ".OutKennlinie". The reason for the "part_" form is unclear from this code alone, but I keep it consistent with the other renamed ports instead of inventing a new scheme. I'm only renaming strings, not changing field names or types, because the C# properties themselves are fine.

Anything that finds these parameters or the tracker port by their old strings will break. That could be connection wiring, result exports or saved project files, and it all still needs a look across the solution. The "Leistungsoptimierer Info" key contains a space, so whatever parses the keys must handle that. A test should build this part from a sample configuration and check these points:
- ID, R_kabelDC, Strings and the optimizer info are filled from the configuration.
- The tracker port resolves under its new name.
- Rstrang still loads.